Axapta reference numbers stored on income/expense records are corrupted or rejected when they are large. The consecutive PV, inventory number, next entry (asiento) and RecID come back rounded, or end up in the SQL text in exponent form, which the stored procedures cannot take. These fields must keep their full integer value and always be sent as plain digits. Separately, the lookups by incident throw an exception when no incident ID was set, when they should treat it as empty and pass NULL or omit the parameter.

The class holds four Axapta fields as Single: Ieg_AxConsecutivoPV, Ieg_AxNoInventario, Ieg_AxSigAsiento and Ieg_AxRecID, each backed by a private field. The main query/save statement and ActualizaDatosAxIngresoEgreso build SQL by calling ToString() on them. A Single holds integers exactly only up to 2^24, so bigger Axapta numbers are already rounded on assignment. A RecID is almost certainly past that range. Single.ToString() also switches to exponent notation for large values, so the EXEC text can get something like "1.234568E+09", which SQL Server will not read as the intended number.

My fix is to change both the backing fields and the public properties to Double. Double holds integers exactly up to 2^53, which covers realistic Axapta consecutives and RecIDs, though not the full 64-bit range. A long would be exact, but it would change what the property means for callers that may pass fractional or floating values. Double is the smaller step and keeps the existing "<= 0 means NULL" checks working unchanged. For output I format with ToString("0"). That always gives plain digits, with no exponent and no decimal separator, so the current culture cannot add a comma. Any fractional part gets rounded, which is fine for identifiers. The explicit (double) cast is redundant once the type is Double, but it is harmless and makes the intent clear.

Ieg_AxNoLinea stays Int32 and keeps plain ToString(). The NULL-when-not-positive logic in the main statement is not touched. ActualizaDatosAxIngresoEgreso still has no guard, so a zero or negative value is written as a literal number, as it is today. I only change the formatting there. The field names keep their lSn_/lSi_ prefixes even though the type changes. Renaming them is not needed for the fix.

The second issue is in ConsultaIngresoEgreso, ConsultaInactivosPorTicket and ConsultaIncidenciaInfo. Each calls ID_Incidencia.Trim() directly, so a null ID throws a NullReferenceException before any SQL is built. Adding a null check before the Trim makes null behave like an empty string. The first and third pass NULL, and ConsultaInactivosPorTicket leaves out the @ID_Incidencia argument. The main statement already guards Ieg_FechaEnvioAxapta this way, so the pattern fits.

Anything else in the project that reads these properties into a Single, or passes them where a float is expected, will no longer compile. Those call sites still need a look. Setters that take a Single or an int will widen to Double implicitly, so they should keep working. Any code that fills these properties from a DataRow or reader with a cast to Single should probably be updated too, or the precision loss simply moves there. The stored procedure parameter types should also be checked to make sure they accept the full numeric range.

Tests should set a large value such as a typical 10-digit RecID on each of the four properties. They should check that the generated Sentencia contains exactly those digits, with no "E+" and no separator, in the main statement, and for the three properties other than RecID also in ActualizaDatosAxIngresoEgreso. A zero or negative value should still produce NULL in the main statement. It is also worth running under a culture with a comma decimal separator. For the lookups, leaving ID_Incidencia null should give "NULL" in ConsultaIngresoEgreso and ConsultaIncidenciaInfo, and no @ID_Incidencia argument in ConsultaInactivosPorTicket, without throwing.